When a line on standard input calls a public method on an object's component, whatever the method returns is thrown away. The only visible effect is the on-screen texts and sliders printed afterwards. For methods that compute or look up a value, that value should be printed, just as reading a field or property already prints it. Without this, such calls cannot be checked from the input stream.

Right now `Tap` finds the first public method on the component whose name matches the member and whose parameter count equals the argument count. It parses each argument to the parameter's type and calls `method.Invoke`, then returns and ignores the result. A field or property named with no argument does get printed, so methods are the odd case. A script driving the scene cannot see a method's answer unless the method happens to change something on screen.

The fix is to keep what `Invoke` returns and print it as "<object> <member> = <value>", matching the form used for property reads. I print only when `ReturnType` is not void, so plain actions such as button handlers add no output. A method that returns null prints an empty value after the equals sign, and other objects print through their default `ToString`. The header comment that describes the input format also needs to mention that method calls now print their result. A test should call a method that returns a value and check for that exact line. It should also check that a void method prints nothing extra before the usual screen listing.